The GDS history items for passenger person-info completeness errors can only be recorded synchronously. Async workflow code has no way to write these events without blocking. We need an awaitable way to record them that supports cancellation and stores the same data as the synchronous path.

Today this history item has a single static Record. It builds a Data payload from the passenger's FullName, the error, the provider name and completeness from GdsPersonInfo, and the required completeness, then calls the base Record. Its siblings are gaining async counterparts at the same time, so the async step code can await history writes. This item needs the same, or callers would still fall back to a blocking call. I'll add an async variant that forwards to the base RecordAsync with a CancellationToken defaulting to default. Defaulting the token keeps call sites short.

Rather than having the async version wrap the sync one in a task, it builds an identical Data object and returns the base task directly. The new method also dereferences pax and info without null checks, exactly as Record does, so the two stay symmetric. A test should check that both paths persist equal Data and that the token reaches the base call.